The admin form still has two buttons with generic designer names. One is the "Добавить" button under the employees grid, which opens the new-employee form. The other is the "Удалить" button next to the works list, which deletes the selected work. In code, in their click handlers and in the UI tests, they are just "button1" and "button2". Nothing says which button adds an employee and which deletes a work, so tests that click them by name are hard to read and easy to get wrong. Please give both buttons names that describe what they do, with no change to how the form looks or behaves.

The admin form's designer code creates two buttons under default names. `button1` sits at (34, 345), is 75 by 23, has TabIndex 2 and the text "Добавить", and its Click is wired to `button1_Click`. In the form's code that handler builds a `NewMemberFOrm`, so this is the add-employee button. `button2` sits at (847, 246), is 71 by 23, has TabIndex 11 and the text "Удалить", and its Click is wired to `button2_Click`. That handler deletes the selected work, which the tests confirm: after clicking it they expect the work to be gone from `works`. Neighbouring controls already have meaningful names, such as `DeleteButton`, `AddNewWork` and `UpdateMembersButton`. These two are the odd ones out.

The problem is readability, not behaviour. A reader of the handlers or the tests has to jump to the designer to learn what `button1` or `button2` does. The UI tests find controls by their `Name` string, for example `Ui.Click(admin, "button2")`, so the meaning hides inside a magic string. I'll rename them `AddMemberButton` and `DeleteWorkButton`. Those names follow the pattern of the existing controls. `DeleteWorkButton` also sets it apart from `DeleteButton`, which is probably the employee delete button next to the members list, though I should check that before relying on it.

In the designer file the rename has to be complete and consistent. That covers the construction in InitializeComponent, the section comment, every property assignment, the `Name` string, the Click wiring, the `Controls.Add` calls, and the private field declarations. The `Name` property matters most, because the tests look controls up by that string. If I renamed only the field, the tests would still have to say "button1". Location, Size, TabIndex, Text, BackgroundImageLayout and UseVisualStyleBackColor stay exactly as they are, and so does each control's position in the `Controls.Add` order. That way z-order and tab order do not move.

Three other places must change in step. First, the handler methods in the form's code file get the same names, `AddMemberButton_Click` and `DeleteWorkButton_Click`, so the designer's EventHandler references still compile. I'll keep their bodies untouched. Second, the test that opens the new-employee form must click "AddMemberButton". Third, the work-deletion test must click "DeleteWorkButton". A string lookup in the tests will not break at compile time, so I need to search the project for any other "button1" or "button2" literals tied to this form. I also need to check the form's .resx, in case it holds entries under the old names.

I could have renamed only the handlers, or only the fields, but a half-rename would leave the `Name` strings and the fields disagreeing, which is worse than today. Doing it by hand in the designer file rather than through the Visual Studio property grid is fine here, since the changes are mechanical. I still need to confirm the designer reopens the form cleanly afterwards.

For testing, the existing UI tests are the right guard. The add-member test should still find the control under "AddMemberButton" and see a `NewMemberFOrm` opened. The work-deletion test should still click "DeleteWorkButton" with no errors reported, then confirm that `works.Get(id)` returns null and the row is gone from the grid. If either lookup fails, the `Name` string and the test string have drifted apart. A build failure would instead point to a handler name mismatch.